Each turn, the console game loop prints the screen texts, the open panels and the enemies' health. It never prints how much health the player has left. A player reading the text output cannot tell whether they are being hurt. The printout should also show the player's HP bar as a percentage when the bar is present.

Right now, after each command the loop prints the named screen texts, which of MissionStartPanel, MissionSuccessPanel, MissionFailedPanel and RankPanel are open, and each EnemyHealth with its health value. Enemy attacks are now meant to land through their clips' AttackDelay and hand-box events. Because of that, the player's own health matters for reading the game, and nothing reports it. The simplest faithful readout is what the game itself draws. So I'll find the "HPBar" object and print its DobleBar's frontBar.fillAmount times 100, rounded to a whole percent. I could read SimplePlayerHealth instead, but the bar is what a player would see.

Edge cases: scenes without an HP bar. I'll only print the line when GameObject.Find returns something. I'm assuming HPBar always carries a DobleBar with frontBar set, which probably holds but is worth a look. Tests should check that the percentage falls after enemy hits.